The method that steps an avatar feature forward or backward stores the local user's avatar features in a variable whose name is misspelled as "caracteristaticasAvatar". It makes the code harder to read and search, and it doesn't match the property `CaracteristicasAvatar` it comes from. Please fix the spelling so the name matches the property, without changing behaviour.

The method reads `UsuarioLocal.Usuario.CaracteristicasAvatar` into a local array when `selectorActivo` is not -1. It then adds `sentido` to the entry at `selectorActivo - 1`. If the value drops below 1 it wraps to `Core.CaracteristicasDisponibles[selectorActivo - 1]`, and if it goes above that maximum it wraps to 1. Finally it assigns the array back to the property so the setter runs. The local variable is spelled "caracteristaticasAvatar", which has an extra "ta" compared with the property name. Grepping for "caracteristicas" misses it, and readers may stop to wonder whether it means something else.

The fix is a plain rename to `caracteristicasAvatar` at every use inside the method. The variable is local, so nothing outside the method refers to it. That means no other code needs to change, and I don't need to add a field or helper. The wrap-around comparisons, the indices and the write-back through the setter all stay exactly as they are. An existing test of the selector cycling, if there is one, should pass unchanged. It would also be worth pinning down that a value below 1 wraps to the maximum and that a value above the maximum wraps to 1.